In the costume selection code, several names say nothing about what they hold. A boolean called `tf` stands for whether a costume is unlocked, and the `ScrollTo` parameter is called `costumeID` when it is really a position number. These should be renamed so readers understand the intent without tracing callers.

`GetBlockMaterial(bool tf)` returns `blockMaterials[0]` when the flag is true. The setup loop stores the result of `Costumes.GetUnlock(i)` in a local `tf` and passes it to `CostumeItem.SetData`. Both carry the unlock state of a costume, so I'm renaming them to `unlock`. `ScrollTo(int costumeID)` subtracts its argument from `CurrentItem` and steps through the difference. The value is a position it compares against `CurrentItem`, not an identifier tied to `CostumeData`, so `costumeNumber` describes it more honestly than `costumeID`.

These are purely local renames of two parameters and a local variable, so behaviour stays identical. C# callers that pass arguments by position are unaffected. Anything using named arguments such as `tf:` or `costumeID:` would break, though, so I still need to search the project for those. A dedicated test isn't needed. Compiling and checking that locked and unlocked costumes still show the right block material is enough.